The order code built up from scanner or keyboard input comes out wrong on the pay form. Keys that do not map straight to their character, such as lower-case letters, digits on the numpad and punctuation, give garbage or upper-case characters. Scans should also be ignored whenever the scan panel is missing or hidden. The scanned code should match what was actually typed.

Right now HTFrm_KeyDown builds _strOrderCode by casting e.KeyValue to a char. KeyValue is a virtual key code, not a character. Letters come through upper-case no matter the shift state. Numpad digits map to other characters, and keys like minus or period turn into unrelated symbols. That is why scanned order codes don't match. The fix is to take the character from the KeyPress event, because there KeyChar already carries the layout and shift state. KeyDown keeps its job of timing and resetting: it still clears _strOrderCode and sets _dtInPutTime. I'm subscribing KeyPress in the constructor next to KeyDown. Control characters such as Enter, Backspace and Tab must be skipped so they don't end up inside the code. I'm assuming Enter is still handled in KeyDown to submit, which I should confirm.

Separately, the scan-ignore guard only returns when _ucPayScan exists and is hidden. A null panel lets the scan go through. I'll make a null panel count as not visible too. A test should check that mixed-case and punctuated input is kept exactly, and that Enter adds nothing to the code.